Tests that need to know whether a view is really on screen have to repeat the walk up its parents, checking each one's visibility. The meditation rating test does this inline for the submit button, and the loading-overlay check has its own copy. One shared check that any test can call is wanted.

Right now `AppPhone.Loading` finds the `ForeGround` overlay and walks from it up through `view.Parent as View`. It returns false as soon as any view is not `ViewStates.Visible`. If the walk gets through, it looks up `ForeGround` a second time to check the overlay exists. The meditation screen test copies the same parent walk inline for the `submit_mark` button.

I'll move the walk into a public `Visible(View)` helper. It returns true once it passes the top of the parent chain, so it says nothing about a view that is missing. `Loading` then does one pattern-matched lookup and passes the view to `Visible`, so a missing overlay still means false. `Visible` does not switch threads itself. Callers wrap it in `Device.RunOnMain`, as the rating test now does with `AppPhone.Visible(submit)`. A test should check that `Loading` is false when the overlay is missing or any parent is hidden, and true only when the whole chain is visible.